When the main database is on a server, comparing it against a chosen Access database file does not read that file correctly. The member query built for the server is reused on the file. The compare should read the file as a file database whatever the main database is, so the comparison works for server users.

At present, frmDB_Compare opens the chosen file through ADOConnCmp and reuses ADOSQL. ADOSQL still holds the member SELECT that was built for the local database. When the local database sits on a server, that SELECT is in the server's form, and the query helpers shape their SQL from GloServerSelected. So the Access file is asked a query written for the wrong engine. The fix is to build the query freshly for the file. I set GloServerSelected to False, call GetMGSelectedQuery(1, True, "Mitglieder") to get the Access form of the same member query, open the recordset, and then restore the flag with DBDatabaseOnServer(GloDBLocalOrServer).

One edge case worries me. Under On Error GoTo L0, a failure while opening the recordset jumps away before the flag is restored. I still need to check whether L0 resets GloServerSelected. Otherwise the rest of the session could wrongly treat the main database as a file.

A test should compare a server database with a file and check the member counts and fields. It should also check that GloServerSelected is true again afterwards.